The boot helper for the Player tests keeps proxy singletons alive from one test to the next, so one test's data and event handlers leak into the next, and results can depend on test order. Each boot should start with fresh proxies, the way a new process would.

Today GameBoot.Start resets EngineStandIn, creates a GameServer and starts the game. Every class deriving from Singleton<T> keeps its instance in a static s_Instance field, and that field survives between tests in the same process. So ItemProxy, ItemTipsProxy and the other proxies keep their cached lists and selections from earlier tests. The message handlers in NetworkManager are also static, so handlers from earlier proxies stay registered. I am making NetworkManager's handlers per instance. Once that is done, clearing every Singleton<> instance at boot means GameManager.RegisterProxies wires up new proxies against the new manager.

I could add a reset call to each proxy, but there are many of them, and any new proxy would be missed. Instead I walk the types in GameManager's assembly and, through reflection, null the s_Instance field for each non-generic type whose direct base is Singleton<>. A type that derives from Singleton<> only indirectly would be skipped, and that still needs a look. If the field is ever renamed, GetField returns null and the boot fails loudly, which is better than a silent leak. A test should check that two boots in a row give different ItemProxy instances, and that bag notifications reach only the current one.